The item tooltip presenter test only checks that, on injection, the mark handler is taken off the mail data's event and then added once. It never runs that handler. It also builds the tooltip model as a plain managed object, so there are no goods behind it. The handler is meant to match an incoming mark against the goods held in the native model's own Goods field. That path is untested. A failure there, such as reading goods the native model never holds, would only show up in the game. The test should run the handler against a native model whose goods match the mark.

Right now the test makes the presenter natively but creates the model with `new ItemTooltipModel()`. When add_OnReceiveMailEvent is called, it only checks that the first argument is non-zero and that the instance is the mail data. It records "+" or "?" and drops the pointer. It then asserts "-+" and that `_model` is the same object. So the handler's body never runs. Even if it did, the model has no native Goods field with anything in it.

I'll create the model with `Native.New<ItemTooltipModel>()` and a native Goods with Id 7. I'll write the goods pointer straight into the model's memory at the offset of its "Goods" field, found with il2cpp_field_get_offset on the class's field. I'd rather not set a managed property. The handler probably reads the native field, so a managed value could let the test pass while the real read stays broken. In the add_OnReceiveMailEvent registration I'll keep the same check but store the argument in `onMark`. After the existing asserts, I'll wrap that pointer as an `Il2CppSystem.Action<(EGoodsType, int, bool)>`, invoke it with (default, 7, true), and assert through Record.Exception that nothing throws. The "-+" order and the `_model` identity checks stay as they are. This pins down only the matching path, where the id equals the goods' Id. A mismatched id is not covered here.

For the presenter to read the field, the ItemTooltipModel partial needs the handle of its native Goods field. I'll look it up in the static constructor next to the class pointer. The summary comment also needs to say that the handler matches against the goods in the native model's field. The goods slot and quick slot tests are moving to native models in the same way, so this keeps the suite consistent.